If I tick a checkbox in the codes grid of the select-codes window and then click "Select visible" or "Clear" without first leaving that row, the bulk action can fail or show wrong checkbox states. Both buttons should work reliably even while a row is still being edited.

Both click handlers set IsSelected directly on the row objects (_visible for select, _all for clear) and then call CodesGrid.Items.Refresh(), because SelectCodeRow raises no change notifications. If the user has just toggled a checkbox, the DataGrid is probably still in an edit transaction on that row. Refreshing the items view during an EditItem transaction is not allowed in WPF and probably throws. Even if it doesn't, the uncommitted cell value could later be written back over the bulk change.

I will have each handler commit the pending row edit on CodesGrid first, with exitEditingMode set to true, before looping over the rows. I prefer committing to cancelling because it keeps the user's click, and the loop then sets the final value anyway. When no edit is in progress the call does nothing harmful. A test should tick one box, click Clear or Select visible while the row is still in edit mode, and check that nothing throws and that every affected row ends up with the expected state.